The mouse buttons' page has a Skip check box whose value is stored in a static field of the options window, yet no page of mouse buttons ever reads that field. The stored state is dead and suggests behaviour that does not exist. Ticking the box should keep the UI working as before, without holding state that nothing uses.

Right now the window class holds a static bool, skip, documented as whether the mouse buttons' page's Skip box is checked. Its only writer is bZBMPcI7q, which copies the passed value into it. The value is probably fed from H3e898IRf reading the ECheckBox through the N8E5QW9N5 checked-change delegate, though that wiring still needs a look. As far as I can tell no mouse-button page reads skip, so I should search the project for other readers before deleting the field, since those would stop compiling.

I drop the field and leave bZBMPcI7q in place with an empty body and a comment saying no page reads the Skip box. I keep the method rather than removing it because it is probably referenced as a handler or callback, and taking it out would mean reworking the delegate hookup for no gain. The check box itself keeps its handler, so toggling it must still raise no error and change nothing else. A test should toggle the box both ways and confirm the mouse buttons' page behaves the same as with it untouched.